The SbAdmin UI tests cover a lot of the Jobs area, but several everyday paths still have no test. Nothing checks that a runbook written from the Jobs list context menu is the one the job's own form opens, or that it is saved on the server. Nothing checks that Diagram View draws an operation, step or job together with what it contains, or that Refresh picks up objects added on the server behind the UI's back. The Jobs and Delete ribbon buttons are also untested. I want UI tests for these paths so that regressions are caught.

The test class already drives the main form through helpers like Pick, Row, Run, Press, Add and the Modals scope, which handles dialogs that open while an action runs. Context menu items are covered by Run on Main.cmLv, but nothing presses a ribbon button. Telerik's RadButtonElement has no public PerformClick that I can count on here, so I'll add a small Ribbon helper. It first asserts the button is enabled, because a disabled button is a real failure and a test should not get past it by clicking anyway. Then it calls the non-public RadItem.OnClick by reflection with EventArgs.Empty. Reflection is fragile, but it runs the same handler a real click would, without simulating mouse input.

The runbook test writes HTML into the htmlRunbook HtmlEditorControl from the list's "Runbook" command. It then opens Properties, presses btnRunbook inside the job form and reads the editor's BodyHtml back out. It also asserts against the Runbooks facade with the key ("Default", name, "Job", "General"). That ties the UI round trip to what the server actually stores. If the two entry points used different runbook keys, the first assertion would catch it.

Diagram View and Refresh need the same test for each of the three lists, so they are theories. A PickList helper maps the display name to Pick<OperationNode>, Pick<StepNode> or Pick<JobNode>. For the diagram, the job contains a step and the step contains an operation, and each row lists what should be drawn in order. I guard the setup on whether JobsJobD already exists, in case the fixture's server state lasts across theory cases; that still needs a check. I'll filter the GoIconicNode labels down to the expected names, so any other nodes the view draws don't break the test, while the order is still checked.

For Refresh, the object is added through the facade after the list has loaded. I first assert the item is absent, then run Refresh and assert it is present. Each list gets its own name, so the cases don't collide.

The ribbon test is the broadest. With no row selected, rtbnJobs opens a new-job form. I fill in the name, the description and a step through lbSteps, then press btnAdd and btnOk. The form refreshes the tree rather than the list view, so I check tvMain.SelectedNode's children first and then refresh the list before I select the row. I'm writing that behaviour down in a comment as it stands, not approving it. With a row selected, the same button edits, and I check the changed Description through the facade. Then I select both JobsJobR rows and press rtbnDelete. The confirm dialog is answered with "Yes to All", and I check that both jobs are gone from the server and from the list. The delete step depends on the exact label "Yes to All" and on multi-select working through lvMain.Select, and both are worth confirming against the helpers.

All of this stays in the test file. It only needs the HtmlEditor and Northwoods.Go usings, for HtmlEditorControl, GoView and GoIconicNode.